When an editor adds, updates, deletes or soft-deletes a site column (web item), or changes its sort order, the site keeps showing the old list. The list is read through ListWebItemCache, which serves a cached "WebItem" table, and nothing clears that entry when the data changes. Until the entry leaves the cache on its own, menus and listings show stale columns and old ordering. Every web item write in every module that shares this cache should be visible on the next read. That way editors see their change right away, without waiting or restarting.

Each write method in this class runs a stored procedure against the MainBaseConn connection and then returns: sp_AddWebItem, sp_UpdWebItem, sp_DelWebItem, sp_PreDelWebItem and sp_UpdWebItemOrd. None of them touches HttpRuntime.Cache. The comment on UpdWebItemOrd already admits that ListWebItemCache does not see order changes while it holds its cached table. The same is true for the other four writes. The cause is plain: the reader caches under the key "WebItem", and no writer ever clears that key.

The simplest fix is to call HttpRuntime.Cache.Remove("WebItem") right after each stored procedure call, so the next ListWebItemCache read reloads from the database. I could refresh the cache in place by re-querying and reinserting. That would repeat whatever load and expiry logic ListWebItemCache uses, and it would pay for a query even when nobody reads the list. Removing the entry keeps the loading in one place. I also need to rewrite the UpdWebItemOrd comment so it says the table is removed after the change.

The removal has to come after the stored procedure call. Otherwise a concurrent reader could repopulate the cache with pre-write data between the removal and the write. A request that is already mid-read can still reinsert a stale table just after the removal. That window is small, and I accept it here. Remove on a missing key does nothing, so clearing a cache that was never filled is harmless. If the stored procedure throws, the removal is skipped. That seems right, because the data probably did not change.

The same WebItem class pattern repeats across the FeedBack, Help, COProduct and Hire modules, and probably others. They all write the same table through the same procedures, and the key "WebItem" is probably shared. So each of their write methods needs the same removal, or a write in one module leaves another module's reads stale. A test should fill the cache through ListWebItemCache, call each of the five write methods in turn, and check that the next read shows the change, including a new ListOrder.